On the vehicle equipment grid, each reload of the equipment list adds the same table style to the grid again. The style collection keeps growing and the grid's appearance after a refresh depends on that duplicate. Reloading the equipment list should leave the grid with a single style, configured exactly as it is on the first load.

Today, each load sets m_tsEquipmentList.MappingName to dbgrdEquipment.DataMember and then always calls dbgrdEquipment.TableStyles.Add with the same style object. The header texts after that are set through TableStyles[0].GridColumnStyles[n], so the code assumes this style is the first one in the collection. That holds on the first load. On a second load the same instance is added again, which probably fails or leaves a duplicate entry, depending on how the collection deals with it. My fix adds the style only when TableStyles does not already contain it. Clearing and rebuilding the collection on every load would also work, but keeping the existing instance is simpler. It also matches the check being added to the event and holiday grids, which share this problem.

Setting MappingName still runs on every load, so a changed DataMember is still picked up, and the header texts are reapplied to the same style. A test should load the equipment list twice and check that TableStyles.Count stays 1, that no exception is raised, and that the headers are correct after the second load.